The envelope-printing section of the profile settings code is hard to read. It loads the stored "print when" choice, the envelope-printing flag and the envelope-only flag into locals named ss, i and j. The handler for toggling envelope printing uses another i for a different flag. Anyone following the enable and disable logic for the before/after control has to keep track of which letter means what, and the same letter means two things in two places. I want these values to have names that say what they hold. The form's behaviour must stay exactly as it is.

In the profile-loading block, the code reads Reg.RegGetProfileEnvelopePrintWhen(SelectedTab) into ss and compares it against "Before" to pick the BeforeOrAfter item. It reads Reg.GetProfileEnvelopePrinting into i, which drives selectPrinter, BeforeOrAfter and the enableEnvelopePrinting checkbox. It reads Reg.RegGetProfileEnvelopeOnly into j, which sets OnlyEnvelope. In that last branch, i is consulted again to decide whether BeforeOrAfter may be re-enabled. Inside the enableEnvelopePrinting change handler, i instead holds the envelope-only flag, and BeforeOrAfter.Enabled is set to i == 0. Someone comparing the two places could easily think both i's are the same flag. That is exactly the mix-up that would break the rule that the before/after choice stays disabled while envelope-only is set.

I'll rename them for what they hold. ss becomes printWhen. The first i becomes envelopePrinting, and j becomes envelopeOnly. The handler's i also becomes envelopeOnly, so the same concept has the same name in both scopes. I'm not restructuring the conditions or turning the ints into bools. The registry getters return ints, and the existing != 0 and == 0 checks are worth keeping exactly. Every comparison, including the "Before" string test and the fallback to "After main printing" for any other value, stays the same. Those paths also fire the SelectedIndexChanged and CheckedChanged handlers that write values back, so changing them would matter.

The new names are all locals, so nothing outside these methods should need to change. I still need to make sure no other local in the same scopes is already called printWhen, envelopePrinting or envelopeOnly. A quick check afterwards should confirm that BeforeOrAfter's enabled state is unchanged for each combination of the two flags, both when a profile loads and when the checkbox is toggled.